The patients list's output dialog has a 書式作成 button. It opens the format-creation screen, where a user names a new Excel format and creates it. Nothing today checks that this flow works from start to end. No test confirms that the new format file is written under the template path's 個別書式 folder for the list. None confirms that the dialog's template field then points at that file, or that running the Excel export with it produces a workbook. Users rely on their own formats being saved and picked up, so this flow needs a regression test.

The output tests currently check only that an Excel export from the patients list writes one .xls into the Excel folder next to the startup directory. Nothing covers the format-creation path. That path runs from the list (opened through btn007MSR020F010), through the output dialog, into MSR190F010, and back. I want a test that walks it the way a user does. It selects all and clicks 出力. On the dialog it clicks btn035MSR000F030, types "myfmt" into txt006MSR190F010 and clicks 作成. Then it reads txt033MSR000F030 and runs the export with btn037MSR000F030.

The expectation I pin down is the exact path: the template folder from clsSysMst.getTemplatePath(), then 個別書式, then 基本, then myfmt.xls. The 基本 subfolder is probably the list's format category, and I will confirm that against how MSR190F010 builds the path. The test also asserts that the file exists and that exactly one workbook lands in the output folder.

Leftover state is the main edge case. An earlier 個別書式 folder could let a stale file make the test pass, so I delete it before the run. I also clear the output folder both before and after creating the format, in case creating the format itself drops a workbook there. That way the single-file count measures only the export. The cleanup goes in a Finally block so a failing assertion does not leave files behind.

I find the format window through dlg.OwnedForms filtered to MSR190F010 rather than taking the only owned form, since the dialog may own other windows. I close it before exporting so it cannot hold focus or a handle on the file. The file and count assertions carry the collected msgs in their failure messages so any error box text shows up.